The communication class that talks to terminals over serial port or TCP has small bits of clutter that make it harder to read and review. Two SocketException handlers copy the caught exception into a throwaway local before wrapping it. Several read methods assign a result to a local only to return it on the next line. The protocol version check uses the unclear name "ver2". OpenVirtualRelay has a stray double semicolon. I want this tidied so the code reads plainly, with no change at all to behaviour, messages or exceptions.

Right now both SocketException catch blocks assign the caught exception to a local named innerException and pass that local as the inner exception of the new Exception. The local adds nothing, so I'll pass ex directly. The Slovak message, with the remoteEndPoint address and port, stays exactly as it is. The same kind of redundancy shows up on the read paths. The serial branch reads into data and then returns data. The GetRecord path builds an EatRecord into a local before returning it, and the passed-record path does the same with PassedRecord.ConvertStringToPassedRecord(data, this.Version). In each of these I'll return the expression directly. The try/finally blocks around the record reads stay, so the finally cleanup still runs after the return value is computed, just as it does now.

In the login path, GetVersionProtokol(false) returns a string that int.TryParse parses into ver2. The value is then cast to EECPVersion and checked against none and a range. ver2 says nothing about what it holds, so I'll rename it versionNumber. I'm leaving ver alone because it appears in the error text construction and renaming it would widen the edit. The TryParse failure message and the cast behaviour stay identical. An out-of-range integer still passes the cast and is still caught by the later check, and I'm not touching that logic. The extra semicolon after bool answer in OpenVirtualRelay is an empty statement and can go without any effect.

I considered going further, for example collapsing the two identical SocketException handlers into a shared helper, or reworking how the version string is validated. Both would change structure beyond a cleanup and make the review harder. All renamed and inlined locals are method-scoped, so no other code needs to change, and since no other file is touched, callers are unaffected.

There are no new edge cases because the control flow is unchanged. Any tests should confirm that a socket failure still raises an Exception whose InnerException is the original SocketException, with the same message. A non-numeric version string should still produce the "Nesprávna verzia komunikačného protokolu" error. Record reads should still return the same parsed objects. Existing tests, if there are any, should pass unchanged. I'd still confirm that compiling produces no new warnings.